The source-link server classes use differing, out-of-date names for parameter types, link types and error codes, some pulled from the SourceLinkData namespace. This file's row-fetching and parsing logic should use the shared ParamType and SourceLinkType definitions the rest of the server is moving to. That keeps parameter and link classification consistent, and keeps the file building once the old names go.

Today the source-row lookup checks `ParamType.GeneralParam` to decide when a parameter is read straight from the template through `GetParamBase(ParamId.Value, false)`. Parsing checks `SourceLinkType.ColumnLink` to decide whether a missing `ParamId` is filled from `sourceLinkItem.ParamId`. The sibling filters and orientations are being moved to one vocabulary: `CommonParam`, `TableAttachParam`, `RowParam` and `VirtualParam` for parameters, `ParamLink` and friends for links, and `SourceLinkErrorType` for errors. The import of `CommonBase.LinkBase.SourceLinkData` is what brings the old names in here, so I drop it and use the shared enum members instead.

General parameters map to `CommonParam`. The link branch maps to `RowLink`, and that is the choice I need to be sure of. The nearby comment still talks about a column link, so it probably needs rewording. The rule itself does not change: a `ParamId` that is already configured is kept, and one comes from the link item only when it is null. A test should check that a `CommonParam` id resolves through the template. It should also check that a `RowLink` item fills a null `ParamId` but never overwrites one that is set. Other users of the removed namespace may still need a look.